The observation record writer can emit binary output that readers misparse. When the MMT flag is set, the channel length header ignores the Doppler setting, so with Doppler off it overstates each channel block by the Doppler bytes. Separately, a tracked channel whose code-minus-phase cycle count is out of 16-bit range still goes out marked as tracked, even though no measurement block follows it. A reader then expects data that is not there and loses alignment for the rest of the record. Both the header length and each channel's state must match the bytes actually written.

Today the channel length byte comes from a nested conditional. If the MMT bit in unDataAvailFlag is set, it writes OBS_CHANNEL_LENGTH_WITH_MMT. Otherwise it writes OBS_CHANNEL_LENGTH, or that value minus 4 when bDopplerOn is false. The comment says MMT simply takes precedence, but the Doppler bytes are left out based on bDopplerOn whether or not MMT is set. So with MMT on and Doppler off, the header claims four more bytes per channel than are emitted. I want the MMT branch to apply the same minus 4 for Doppler off. I also want the comment to say that MMT adds 10 bytes and the Doppler setting applies either way.

The second problem is ordering. For each non-SBAS channel with a nonzero PRN, the loop writes ulChannelState first, then the PRN, then checks OBS_TRACK to decide whether to write a measurement block. Inside that block it computes dCycles as 32 times (range over wavelength minus phase), rounds it, and if the magnitude exceeds short.MaxValue it logs "Cycles not properly adjusted." and gets no measurement block. By then the state word has already gone out with OBS_TRACK set. A decoder trusts that bit and reads a block that is not there. The fix is to find out about the overflow before the state is written. I'll copy the state into a local, compute the same rounded cycle value up front when OBS_TRACK is set, and clear only OBS_TRACK in the copy if it is out of range. Then I write the copy, and the later tracked check reads the local instead of arrObs[i].ulChannelState. The channel then comes out as untracked: state and PRN only, which is the layout the reader already handles.

I considered other options. I could write the state after the block, but the state must come before the PRN and the block. I could pad a zeroed measurement block, but that puts fake measurements into the stream. I could drop the channel entirely, but that would change the channel count, which is probably written earlier in the record. Clearing only the track bit keeps the other state bits and the PRN intact.

The early check repeats the wavelength lookup and the cycle arithmetic. I'll keep the later in-block check as well; with the local state it should never fire, but it still guards the Int16 cast. Its comment needs to say the channel is now written above as untracked. The log message will appear once per overflowing channel, from the early check. Changing the local never touches arrObs, so the caller's data stays unchanged. I need to confirm that nothing else in this method reads arrObs[i].ulChannelState to decide on layout.

A test should write a record with MMT set and Doppler off and assert the channel length byte equals OBS_CHANNEL_LENGTH_WITH_MMT minus 4. It should also check the other three combinations. A second test should give one tracked channel a range and phase whose rounded difference exceeds 32767 in 1/32 cycles. It should assert that the written state lacks OBS_TRACK but keeps its other bits, that no measurement block follows, and that the next channel parses correctly. A boundary case right at short.MaxValue should still count as tracked, because the comparison is strictly greater than.